The shared helpers in RoomJobTests (the Rooms accessor, EnterLobby and CreateRoom) are public static members of a test class. They should stay usable by other tests in the same test assembly, but should not be part of the assembly's public surface.

RoomJobTests sits in the "Game" collection and exposes three public static helpers. The Rooms property returns RoomModule.Of(GameHarness.Server). EnterLobby enters the world, clears Rooms.Rooms and returns the DanceLobbyControl window. CreateRoom drives the lobby's create-room UI, with an optional password. Their public visibility is wider than needed. They also mention types such as RoomModule, DanceLobbyControl and CreateRoomUI. If any of those is less than public, a public signature over it breaks accessibility consistency, and internal avoids that.

I'll narrow all three to internal and leave their bodies alone. That keeps them callable from other test classes that probably reuse them, such as other room tests. Private would break those callers, and I still need to check whether any exist. Nothing else in the file needs to change. The existing tests passing is enough to confirm the change, since behaviour doesn't move.